The result-screen scripts have local names that are misspelled or say nothing. In the clear screen, the Takashi sound list is called "tirtle_se", the instantiated star effect is just "temp", and the coroutine's delay parameter is spelled "_watiTime". Similar leftovers exist in the game-over and challenge results. I'd like these names cleaned up so each one says what it holds. Readers keep tripping over them, and typos spread when code gets copied. Behaviour, sounds, timings and effect placement should all stay exactly as they are now.

In the clear screen, the Takashi branch builds a two-entry array of clear sounds ("clear_0", "clear_3") and plays a random one via Random.Range(0, Length). The name "tirtle_se" is unclear and does not describe that. I'll call it clear_se_takashi so it matches the character-specific naming the game-over lists are getting (gameover_se_takashi, gameover_se_combi). The star effect is instantiated from prefab_ef_star[current_star_num - 1], parented to this transform, and then given the prefab's local position. "temp" becomes starEffect. The cast "as GameObject" is redundant because Instantiate on a GameObject prefab already returns a GameObject, so I'll drop it. Neither step changes what runs.

_PlayScoreStarEffect waits, then plays ef_star_score[_no] and ef_star_light[_no]. Renaming its "_watiTime" parameter to "_waitTime" is local to the method. Callers pass the value by position, so they probably need no edits, but I'll check for any named-argument use. The existing requirement stays as it is: current_star_num must be between 1 and prefab_ef_star.Length, and both arrays need an entry at _no. I'm not touching any index or bound.

The same kind of cleanup goes into the other result classes. ResultGameOver gets clearer SE array names and uses the Button enum instead of raw indices. ResultChallenge and AdManager get descriptive effect and anchor names. No test should see any difference. The real check is that everything compiles and that the result screens play the same sounds and show the same effects in the same places.